The generic Service.ashx endpoint cannot reach some WEBBL jobs. A job that takes a DataTable argument fails, because the table cannot be passed as a plain string field. A job that returns nothing and instead fills in its ref arguments, such as one that filters a menus table, gives the client nothing back. A job that returns an HTML node does not come back as usable markup. Clients should be able to send a table as JSON, receive the filled ref arguments, and get HTML text. A malformed table should produce a clear 400 error.

Today the handler reads the op, finds the public static method and converts each repeated arg field with ConvertArgument. That is Enum.Parse for enums and Convert.ChangeType under the invariant culture for everything else. It then invokes the method and treats the result as a WebGenericResponse when it is one. A DataTable parameter cannot go through Convert.ChangeType. A ref parameter's type is the by-ref wrapper, so it has to be unwrapped with GetElementType before any conversion. A void method gives back null, so whatever it wrote into its ref slots in values is lost.

In ConvertArgument I plan to unwrap by-ref types first, then deserialize DataTable with JsonConvert. That keeps the existing path for everything else, instead of building a separate dispatch. Bad JSON throws a JsonException, so it joins the FormatException, ArgumentException and OverflowException filter and returns a 400 "Bad argument" response. After the invoke, a void method answers with the values in the by-ref positions, in order, as an array. This works because method.Invoke writes ref results back into the values array. An HtmlAgilityPack HtmlNode is turned into its OuterHtml, since serializing the node graph would probably be huge or cyclic. The class summary should describe both new behaviours.

Tests should cover several cases. A DataTable sent as JSON must arrive with its rows intact. A ref DataTable that the job filters must come back filtered inside the array. A void method with no ref parameters must give an empty array. Malformed table JSON must give a 400. Enum and plain scalar arguments must still convert as before.